The DST enums in CityConstants, the DST period type and the DST setting, use a different set of member names in each place that reads them. One view uses Never, AlwaysDst, AutoDst and StandaloneTime, another uses NONE, HOURLY and AUTO, another uses none, valid and on. The enums are now getting one shared set of names, so every caller has to use those names. Until they do, this view won't compile. The screen should look and behave exactly as it does now.

This view reads this.City.DstPeriod to fill mSummertimeRange. A period type of "no DST" shows the no_dst text at 0.5 opacity, and "DST all year" shows the dst text at 0.5. Any other type shows a date range, at full opacity only when City.DstSetting is the automatic value. A switch on DstSetting then sets mSummertimeButton to auto, on_a or off_a. The logic is fine. The trouble is only the member names. It refers to DstPeriodType.Never and AlwaysDst and to DstSetting.AutoDst, AlwaysDst and StandaloneTime. Those names no longer line up with the unified enum. StandaloneTime looks like a misspelling of standard time.

The members map across by meaning. Never becomes Inactive and AlwaysDst becomes Whole for the period type. AutoDst becomes Auto, AlwaysDst becomes SummerTime and StandaloneTime becomes StandardTime for the setting. I could add alias members to the enum so the old names keep compiling. I won't, because the point is one vocabulary, and aliases would just keep the drift going. The dimming rule and the resource strings stay exactly as they are. I'm only renaming, so no behaviour moves.

The other views and the home-time settings page need the same rename to the shared members. Other enums there are being unified the same way, such as the label truncation modes, CountryCode and ConnectionState. A test should check that each DstSetting value still gives the same button text. It should also check that Inactive and Whole each give their fixed text at 0.5 opacity, and that any other period type is at full opacity only under Auto.